The SIMD low-pass filter paths in LowPassFilter (AVX, SSE2, Vector128 and both Vector<double> variants) take a raw pointer to each ComplexSample without keeping the memory pinned. When the sample span is backed by a managed array, the garbage collector can move it while the loop is still reading or writing through that pointer. The result can be silently corrupted audio or heap memory, appearing only under GC pressure. All five paths should access sample memory in a way the runtime respects, with the filter output staying exactly the same.

Each of the five vectorized loops in LowPassFilter works the same way. It takes `ref span[s]`, reinterprets it with `Unsafe.As<ComplexSample, double>` as a ref to the first double, and turns that into a `double*` with `Unsafe.AsPointer`. It then loads the four doubles [Real1, Imag1, Real2, Imag2] through that pointer, runs the biquad sections, multiplies by the gain vector K, and stores the result back through the same pointer. The AVX path uses one 256-bit load and store. The SSE2 path uses two 128-bit halves at `p + 0` and `p + 2`. The Vector128 and second Vector<double> paths go through a `byte* offsetPtr` with `Unsafe.ReadUnaligned`/`WriteUnaligned`. The first Vector<double> path reads the whole sample at once.

The fault is `Unsafe.AsPointer`. It converts a managed reference into an unmanaged pointer without telling the GC that the object must stay put. Once the value is a plain `double*`, the GC no longer tracks it. If the span covers a managed array and a collection compacts the heap between the load and the store, the store writes into wherever the array used to be. That damages unrelated memory, and the real sample is never updated. The window is small per sample, but these loops run over whole buffers repeatedly, so under allocation pressure from other threads this can happen.

I'll wrap the body of each loop in a `fixed` statement taking the address of `Unsafe.As<ComplexSample, double>(ref sample)`. That pins the containing object for as long as the pointer is live and costs almost nothing, since a pinned local is just reported to the GC. I considered pinning the whole span once before the loop and indexing from a base pointer. That would avoid re-establishing the pin per iteration, but it changes how every body computes its address and would mean rewriting five loops. I also considered dropping pointers and using ref-based loads, but the Sse2/Avx load and store calls here take pointers, and the ReadUnaligned calls are written against `byte*` or `double*` pointers. A per-sample `fixed` keeps every body exactly as it is and only adds pinning, so the fix is easy to verify.

Two things need checking once the blocks are in place. The `fixed` variable is read-only, so nothing inside may reassign `ptr` or `p`. The bodies only compute `p + 0`, `p + 2`, `offsetPtr + offset` and cast to `byte*`, so that holds. Every load and store, including the final `Avx.Store`, the paired `Sse2.Store` calls and the `Unsafe.WriteUnaligned` calls, must sit inside the braces, so I'll close each block right after the last store. Spans over stack or native memory are fine too: `fixed` on a ref to unmovable memory just has no effect. An empty span never enters the loop.

No other file needs to change. The method signatures and the assumption that ComplexSample is four contiguous doubles in the commented order stay exactly as they were. The layout comment stays above the pointer so the channel-order caveat remains visible.

For tests, the output must stay bit-identical. Each path should be run over a managed array and compared with a scalar reference, or with the output from before this fix, including several buffer lengths and a zero-length span. A deterministic test for the GC race is hard to write. A stress test that filters large managed buffers repeatedly while another thread allocates and forces collections is probably the most useful guard, with any mismatch or crash counting as a failure.